The cache manager wrapper in TVTonicMCE has several small accessors that assign a value to a throwaway local and then immediately return it. This clutters otherwise trivial code. Tidy these accessors so they return their result directly, without changing what any caller observes.

The Groups getter builds a new CacheGroupCollection from CacheMgrId and the property name "Groups", stores it in a local, and returns that local. The ScriptingAdvise method does the same with the cookie: it calls InvokeMethod, casts retVal to int into nRetVal, and returns it. Neither local is used for anything else, so both only add noise. Returning the expressions directly keeps the behaviour the existing comments describe. Groups still hands back a freshly bound collection on every read. The unboxing cast still throws if the component returns null or a non-int. The cookie is still what ScriptingUnadvise expects.

I keep the explicit cast and do not switch to a safe "as" conversion or a null check. Either would change the failure mode, which this cleanup should not do. The other files in this change probably need the same simplification. There is no new logic to test. Existing behaviour stays the same: Groups returns a new instance on each read, and a non-int return from ScriptingAdvise still raises the cast exception.